In the standard component list grid, the cell validation, custom cell editor, custom cell drawing and mouse-down handling run more than once per event after the grid setup routine is called again, for example on reload. Each handler should fire exactly once per event, no matter how many times the grid is set up, so that validation messages, editors, drawing and clicks behave normally.

The routine that configures gridView_StdComponetList sets column widths and then, under the "Load events" comment, attaches four handlers with +=: ValidatingEditor, CustomRowCellEdit, CustomDrawCell and MouseDown. Nothing detaches them first. If this routine runs more than once on the same view, which is probably the case when the component list is reloaded, each call adds another subscription, and the handlers then run two or more times per event. That can give duplicate validation prompts, repeated drawing work and handlers stacking up on each click.

The fix I'll use is to unsubscribe each handler with -= right before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works, and every later call ends with exactly one subscription. A "subscribed already" flag would also work, but it adds state that has to be reset correctly, while -/+ pairs are local and idempotent. Other handler wiring elsewhere probably needs the same check. A test should call the setup routine twice and assert that each handler runs once per event.